The users code no longer builds against the shared library because several enum members it uses were renamed: the data change types, the application state it locks on, the condition operator and the config scope. Update the user events and services so they compile and still report the correct change kind.

Three internal constructors, `RemovedUserEventArgs`, `AddedUserEventArgs` and `ModifiedUserEventArgs`, pass `DataChangeType.Deleted`, `Created` and `Modified` to their base. Those names no longer match the enum. The replacements I am targeting are `Delete`, `Add` and `Modify`. The added case is untidy today. These event args say `Created`, but the user service builds `CancelUserChangingEventArgs` with `Added`. Both should become `Add` so that one member means "new user" everywhere.

I could keep the old names as aliases in the enum, but that would leave two spellings for the same value. I would rather rename every call site. The `ChangeType != DataChangeType.Deleted` guards in the lazy `User` getters must switch to `Delete` as well. If they are missed, the users code would still not build.

The service code also has these changes:
- `AcquireStateLockIf(ApplicationState.Running)` becomes `FirmLoggedOn`.
- `SSOperationType.EQUAL` becomes `Equal`.
- `ConfigEntryScope.GLOBAL` becomes `Global`.

Tests should pin down two things. Each event-args type should report its expected `ChangeType`. For a deletion, the `User` getter should not call `GetUser`.